The inventory screens identify themselves to the per-user settings store and to tab-opening calls with bare numeric message ids such as 355, 360, 361, 362 and 363. Readers cannot tell which screen a number means, and a typo silently reads or writes another screen's settings. Each id should be referred to by a meaningful name.

In this screen the saved page size is read through sysFun.ReadIniByMsgIDAndUser(355, "PAGE_SIZE", "20") when the controls load, and written back with WriteIniByMsgIDAndUser(355, …) when cboPageSize changes. Nothing links the two calls except a literal that happens to match. A comment above the read even explains that the write uses the same id, which only helps if the literal matches in both places. I replace both occurrences with gConst.MSG_ID_INTERNAL_STOCK_IN_LIST. The constant must hold exactly 355, otherwise users lose their stored page size.

Other inventory screens get the same treatment for 360, 361, 362 and 363, and those ids are passed to OpenTab, CategoryWindow.ReceiveData and CostClass.CaculateAllCost as well. I keep the existing gConst spelling MSG_ID_INVENTORY_IN_OUT_SUMARRY rather than fixing it here. The stale "355" in the comment should probably become the constant name too. A test should check that each constant equals its old literal and that the page size round-trips through the read and write calls.